Every test class in the add-in test suite makes its own scratch folder under the system temp directory, each with a slightly different prefix and copy of the same few lines ("TraceTests/<guid>", "excellink<guid>", "bcr<guid>", "cobra<guid>" and so on). Because they are scattered, nobody can tell where test output lands, and it cannot be found, inspected or cleaned up in one place. The wanted outcome is that all tests get a fresh, unique, already-created folder from one shared place, so the scratch location is consistent across the suite and can be changed in one spot.

Right now the trace tests have a private static Dir() that joins Path.GetTempPath() with "TraceTests" and a new Guid, creates the directory and returns the path. Every test here calls it once, either passing the result straight to Start or keeping it in a local when the test also writes files into it: the subproject test writes s1.xml and s2.xml, the temporary-copy test points the "Temp" environment variable at it, and the QBD test puts qbd.txt there. The other test classes do the same job in their own ways. Some have their own static Dir(), some inline the Path.Combine plus Directory.CreateDirectory pair, CobraTests does it in a field initializer, and one class keeps a static readonly Dir and creates it lazily inside Start.

The duplication is the real problem. Each copy picks its own prefix, and some nest under a subfolder while others don't, so temp output ends up spread across the temp root. I want one helper on the existing Paths class, next to Paths.Root which the tests already use for the stub data. NewFolder() takes over exactly what these Dir() methods do: build a unique path, create it, and return the string. Because it returns a folder that already exists, every call site changes to a single expression and nothing else has to move.

I could instead lift this class's Dir() into AddInTest, since most of these classes already derive from it. But some users, such as the static helpers that build BCR workbooks or fault plans, and static fields like the one in the J5 class, are not naturally instance members, and Paths is already the static home for locations. So I'm putting it there. The helper's name also reads fine from static contexts.

Edge cases. The "Temp" override in NewTraceWorksOnTheTemporaryCopy now points at a folder from NewFolder(). That's fine as long as NewFolder returns an existing, unique directory each call. If NewFolder itself reads the temp path, the override happens after the call and won't feed back into it. Still, I need to check how NewFolder picks its base folder, because an environment variable changed in one test could otherwise move later folders. For the class that keeps a static readonly Dir, creating the folder at type initialisation instead of inside Start means the folder exists once per class rather than being re-created on each Start. Re-creating was harmless anyway, and File.WriteAllText just overwrites p.xml. Uniqueness per call still matters where tests in one class run against separate folders.

Besides this file, every test class listed above drops its private temp-folder code and calls Paths.NewFolder(). After that, the System.IO usings stay because Path.Combine and File are still used. Paths needs the new method, and I should probably look at whether old prefixed folders should be cleaned up, though that isn't required.

This is a refactor, so the existing tests are the check. The trace marks, filters, cross-subproject GUID tracing, QBD export/import and the Excel/Cobra/BCR tests should all pass unchanged. What they pin down is that each call yields a distinct, existing, writable directory. A small test asserting that two calls return different paths that both exist would make that contract explicit.